Two public members of the level-page scroller class are misspelled: the page-count property reads "PageCout" and the method that seeds the player's insert list reads "InitInsetList". Callers must type these typos, and the names are easy to mistype or miss in search. Both should be spelled correctly.

The property `PageCout` returns `LevelDataList.Count` and is used inside this class by `GetPageIndex` and by `GetNumberOfCells`, the EnhancedScroller callback. `InitInsetList` adds unlocked, never-played levels to the player's InsertList. Its doc comment already says "InsertList", and the setup routine calls it just before reading `GameSetting.Level.LevelDatas`. I am only renaming: `PageCout` becomes `PageCount` and `InitInsetList` becomes `InitInsertList`. Behavior stays exactly the same.

I considered keeping the old names as obsolete forwarding members. But this is game-internal UI code, not a published API, so a clean rename is simpler and leaves no duplicate names behind. Both members are public, so other scripts probably reference them. I still need to search the project for every use of `PageCout` and `InitInsetList` and update them, or the build breaks. I should also check whether any inspector or reflection-based string refers to these names. A test only needs to confirm that the project compiles and that the page count and index mapping still match the number of level pages.